When a damaged Facher.std file (the standard subjects list) is opened, an error message box always appears. That includes at program start, where the two Facher.std files are merged without the user asking for anything. The error should show only when the caller wants it, so a silent load stays silent.

Right now the Catch block in clsStandardFächer's opening routine always calls MessageBox.Show with the exception text under the title "Öffnen". The start merges the two Facher.std files in the background. If one of them is corrupt, for example a count line followed by "zwei" and no boolean lines, the user gets an error dialog they never triggered. Öffnen needs a second argument, ZeigeFehler, and the message box should depend on it. Silent callers such as the start merge pass False. Interactive callers pass True. The Finally that closes the file stays as it is. Every existing call site of Öffnen still needs a look so it passes the right value.

The test writes a Facher.std in the Heim folder with the lines "1" and "zwei", which makes the read fail. It opens the file once with False and once with True, both through MitAntwort with an OK answer. It checks that no dialog appears in the first case and exactly one appears in the second.